The test classes each carry their own static constructor that registers the add-in's services (domain events, settings assistant) by hand, copying what the add-in's startup does. That copy can drift from the real startup and is repeated across test classes. Tests should get their services the same way the running add-in does, so the real wiring is what gets exercised.

Right now SettingsTests has a static constructor that registers IDomainEvents and ISettingsAssistant with the ServiceLocator. Its comment calls this what AddIn.OnStartupComplete registers. EditTests holds the same block. If the startup ever registers something more, or registers it differently, these tests go on passing against a setup the add-in no longer uses. I'd rather have the registration live in one place on AddIn, as RegisterServices, and have both startup and tests call it. That means OnStartupComplete needs to call it too, and that still needs a look. RegisterServices also has to be safe to call many times, since every test open calls it. I need to check that repeated ServiceLocator.Register calls replace the old entry rather than throw.

In SettingsTests, OpenExtension now calls AddIn.RegisterServices() before building the WordApplication and ExtensionWord. That drops the static constructor and the Symenex.Helpers usings, and it adds the WordAddIn using. EditTests goes through the shared TestSupport.Open helper, which calls the same method. The existing settings tests should still pass unchanged, which shows the real registration supplies what they need.